Several data-reader calls in the business layer call `.ToString()` on the result of `GetString`, which already returns a string. The extra call adds noise and misleads readers. These reads should be plain string assignments with the same behaviour.

Right now the QSO mapping assigns `qso.AntPath` from `dr.GetString(p++).ToString()`. The distinct-values loop reads `field` the same way, with `dr.GetString(0).ToString()`. `GetString` already yields a string, so the trailing `ToString()` does nothing useful. On a non-null string it returns the same instance. If the column were DB null, `GetString` would throw before `ToString` ever ran, so null handling doesn't change either. The neighbouring fields such as `ArrlSect` and `TheClass` already use bare `GetString`. The redundancy only makes these lines look like they need special conversion.

I'm dropping the `ToString()` calls and keeping everything else as it is, including the `p++` ordering. I'm not touching the quadratic `Contains` loop, which its comment already acknowledges. A similar reader loop in another file has the same pattern, so I'm fixing it there too for consistency. A test should confirm that `AntPath` and the distinct-value lists come back with the same contents and order as before.